In the Cutometer measurement flow, the list that collects the resting readings used to average the offset is called `tempList`. The same name is used in the Cutometer mini measurement. The name says nothing about what the list holds, which makes the averaging step harder to follow and to review. The list should be named for what it holds, with no change in behaviour.

The measurement switches the probe to auto mode, then loops up to MAX_AVERAGING_ROUND_COUNTER times. In each round it reads ReadAutoModeMeasureValue and appends Value[0] to `tempList` when the state is OK and not an error. If the list ends up empty, it resets auto mode, reselects the probe, broadcasts a Failure step and returns. Otherwise it broadcasts the average divided by 1000. The comments already explain the empty-list case and the division, but `tempList` hides what the list is: the offset readings. I'm renaming it to `offsetReadings`, which matches the "Offset: mean of ten resting displacement readings" comment in the mini-probe code.

This is a pure rename, so the empty-list guard, the division by 1000.0 and the broadcasts stay exactly as they are. The mini measurement uses the same pattern and the same name, so I rename it there as well to keep the two consistent. Because nothing observable changes, the existing tests should still pass. Any test here would only confirm that the mean and the Failure-on-empty behaviour are unchanged.